In the passenger and driver seating code, the local variables that hold the cargo box's dimensions are named as if they were half-extents (halfLen, halfWid, halfHt), but they actually hold the box's full size. Anyone tuning seat offsets reads these names and gets the wrong idea of what the factors mean, and could easily "fix" the code in a way that moves every seated man. The names should describe what they hold, and seating positions should stay exactly as they are.

Both seating blocks read box.size.z, box.size.x and box.size.y straight into locals called halfLen, halfWid and halfHt. Box size is the full extent, not half, and the floor calculation, box.center.y - halfHt * 0.5f, only works because halfHt really is the full height. The offsets follow the same pattern. The four passengers sit at ±0.2 of the width from centre, in rows stepped by 0.02 and 0.17 of the length, and lifted 0.28 of the height off the floor. The driver-side block uses 0.2 of the width and 0.28 or 0.2 of the height, depending on big. All of these fractions are tuned against full dimensions. The names don't match the values, and that is the whole problem.

I could make the names true instead, by halving box.size and doubling every factor. That would touch each tuned constant and risk a rounding or transcription slip that shifts a seat, all to keep a "half" convention nothing else relies on. Renaming to length, width and height keeps every expression numerically identical. It also makes floorY read plainly as centre minus half the height. I'll rename in both methods so they stay consistent. I'm doing the same kind of cleanup on the wreck-blackening code, where the material loaded from "FxWreck" sits in a variable called stand. I'll rename it to wreckMat in both places it's used: the null fallback and the per-renderer copy.

Nothing outside these locals should change. The loop still runs over four passengers, the rotations stay identity, and the passengers list is still filled the same way. A test should spawn a wagon with a known box and check that every passenger's and the driver's localPosition match the values produced before the rename, for both big and non-big cases. It should also confirm that a burnt object still gets copies of the wreck material carrying the original texture and the same tint.